The brand property service can't yet give callers a brand's properties. Its constructor also drops the service provider, logger and mapper it is handed. We need a way to ask for a brand's properties by name. Optionally it should take a user brand, whose properties override the brand's ones with the same name, matched without regard to case, and add any the brand lacks. Pages and API callers need this combined view so that a user's brand customisations show up without each caller merging two lists.

Today the constructor takes a service provider, a logger and an IMapper but its body is empty, so none of them is kept. Anything that later needs the repositories or the logger would find nothing there. I start by assigning _serviceProvider, _logger and _mapper. The new lookup depends on the first two, since BrandPropertyRepository and UserBrandPropertyRepository are probably resolved through the provider; that still needs a look. The mapper isn't needed for this lookup, and the new test passes null for it, so it must stay unused here.

For the merge I put the brand's properties into a dictionary keyed by name with OrdinalIgnoreCase. If a user brand is given, I cast it to JalvitorBrand and write the user brand's properties over the top. That gives replace-and-extend with last-writer-wins and no hand-written matching. A null result from either repository becomes an empty sequence. One subtlety is worth pinning down: when "theme" from the user brand overwrites "Theme", the dictionary keeps the original key, so the result is "Theme" with the user value. I return view models with Name and Value as a materialised list, and I log the count at debug level with the brand and user brand ids. The order of the output isn't promised. While here, I drop the using directives this file no longer needs, such as the Util alias, Http.Internal and the Identity client extensions.

A test should seed two brands and a user brand. It checks that without a user brand only brand 1's properties come back, and that another brand's rows don't leak in. With the user brand, Theme should take the user's value despite the different case, Phone should stay, and Logo should be added.